In the character shop, the character pictures do not show the right sprites: the first two should be buy_hero_1 and buy_hero_2. The shop code sets each picture's sprite id from its state button's atlas. In the test prefab, though, the picture and the button have separate collections, so the pictures come out wrong. They should display correctly.

The test prefab builder makes each character item with its level texts, level-up button and state button. The state button gets a tk2dSprite through Button. The item's i_chritem_img picture also has a tk2dSprite, but it has its own collection. According to the shop_chr behaviour I'm modelling, the shop takes the picture's sprite id from the button. If the two sprites don't share one tk2dSpriteCollectionData, the picture's id lands in the wrong collection. So instead of giving the picture its own sprite names, I give both sprites the same new collection object. I take the button's sprite from the return value of Button, assuming it returns the GameObject it builds. I find the picture with transform.Find. That mirrors the real atlas layout, and it needs no change to game code.

I'll leave a short comment on why the two are linked. The shop test should check that the first and second pictures read buy_hero_1 and buy_hero_2 right after the character panel opens. Locked items (i > 0) are covered by that check too.